Three places in the document code hand pictures to PDFium through their own pinned-pointer blocks: picture reduction, image-page insertion and image drawing. Each keeps its own copy of the same pinning and native calls, so their public methods have to be unsafe. I want one shared way to set JPEG bytes or BGRA pixels on an image object, with the same behaviour as today.

Today ReducePictures is marked unsafe only because it pins the re-encoded JPEG array, fills a Native.FileAccess with &ReadBlock and the pinned pointer, and calls FPDFImageObj_LoadJpegFileInline with &handle. InsertImagePage repeats that JPEG path, and it also has a BGRA path through FPDFBitmap_CreateEx and FPDFImageObj_SetBitmap. DrawImage repeats the BGRA path as well. I'll move each path into a small private static unsafe helper that takes the page handle, the image object and the data, and returns whether PDFium accepted it. The callers then drop unsafe, and in this file the System.Runtime.InteropServices using goes, since CULong is no longer needed here.

The helpers take the page as a by-value IntPtr parameter, so &page points at a local copy. That copy holds the same handle, and only the address PDFium receives changes. The bitmap must still be destroyed whether SetBitmap succeeds or not. The JPEG array must stay pinned until the load returns, which the fixed block inside the helper keeps true.

In ReducePictures a refusal still skips the matrix restore, and changed stays unset. Tests should check three things: a picture is reduced and keeps its matrix, an inserted JPEG page and a pixel page both load, and bad data still raises PictureNotRead in DrawImage.